The destructor machine is coming to the host, and it needs its "destroy when full" switch in the container window. Today that window only builds the trade platform's "launch when full" on/off switch. Opening a destructor therefore gives no way to turn its auto-destroy setting on or off, so players cannot make it empty itself as it fills. The window should also offer the destructor's on/off switch, labelled with the game's "UI_auto_destroy_when_full" text. It should work the same way as the trade platform's switch and be shown only for the container whose setting it is.

The container window setup creates the backpack and container nodes. It then hand-builds one UiContainerSettingOnOffButton under an inactive node called AutoLaunch. That button gets the AutoLaunchTradeRocket setting type, its localisation identifier, a label text, a UiOnOffButtons component, and On and Off buttons, each carrying a Check image wired to OnClickOn and OnClickOff. There is no counterpart for DataConfig.UiSettingType.AutoDestroy. The destructor's ActionOpenable asks for that setting type, so the window has no switch to show when a destructor is opened.

I could copy the seven or so lines that build the AutoLaunch switch and rename them. But the two switches differ only in node name, setting type and label identifier. So I'll move the construction into a small helper, OnOffSetting, that takes those three values plus the parent window, and call it once for AutoLaunch and once for AutoDestroy. That keeps the node names and the child structure (Label, On/Check, Off/Check) identical to today's AutoLaunch. Anything that looks up paths like UiWindowContainer/AutoLaunch/On should keep working. Both nodes start inactive, as AutoLaunch does now. I'm assuming the game's window activates only the switch whose settingType matches the opened container, which is probably how UiContainerSettingOnOffButton is used, but that's worth a look. The comment above the builder should mention the destructor's destroy-when-full as well.

Other pieces have to land alongside this. The destructor prefab needs its SettingProxy, an ActionOpenable set to AutoDestroy, a DestroyButton using ActionDestroyInventory, and a MachineDestructInventoryIfFull. It also needs a Destructor1 group in the machine assets with an inventory size of 4. Those live elsewhere; this file only provides the UI switch.

A test should place a destructor and open it with Action. It should then click UiWindowContainer/AutoDestroy/On and move an item from the backpack into the destructor. With the setting on, the item that fills the inventory should empty the whole container. After clicking Off, a new item should stay in the container. The world DestroyButton should show its hover text and, when actioned, should empty the container. The saved inventory should then be empty, and no exceptions should be logged.